The malpractice export test copies the exported .ped file before decompressing it, and that copy step carries over more of the source file than the test needs, which can make the test brittle across runs. The offence test's name also no longer says what it checks: that offences are stored only once per person and listed. Blank lines in the test class carry stray whitespace that should go.

The export test answers the dialog for `BackUpFileManager.ExportMalpracticeData`, then uses `File.Copy(ped, copy, true)` to duplicate the .ped file into the temp folder as malp-export.ped. It decompresses that copy with `clsCompression.Decompress` and reads the resulting .xml into a DataSet. `File.Copy` carries file attributes from the source to the destination. Because the destination is a fixed temp path that is reused on later runs, whatever the exporter sets on the .ped file probably travels to the copy. That ties the test to metadata it has no reason to depend on. Writing the bytes with `File.ReadAllBytes` and `File.WriteAllBytes` gives a plain file that holds only the content. Decompression and the XML assertions on `CandidateMalpractice` and `BroadSheet` stay the same. A preexisting read-only temp file would still fail, but this approach no longer produces one.

The offence test's current name mentions "StaffOffence" but says nothing about offences being stored once per person. The behaviour it should describe is that offences are stored once per person and then listed, so I rename it to say that. I should check whether its assertions really pin down the no-duplicates rule, and add one if they don't. I also strip the trailing whitespace from the blank separator lines.